Spending through an "unlock for an ad" option does nothing today. The callback never fires, so the shop item never unlocks and the UI waits forever. The spend should play a rewarded video and report whether it was watched to the end. When ads are turned off, it should report failure rather than stay silent.

Right now SpendForAdSettings.TrySpend has an empty body, and its own doc comment says the callback is never invoked. Any caller waiting on the result just hangs. The fix is to route the spend through AdvertisementManager.Instance.ShowVideo with the configured _placement and pass the callback straight through. Reporting success and failure is then left to the manager, instead of building a second ad flow inside the settings asset. I am assuming ShowVideo calls back false when IsAdsDisabled is set and fires the AdShow analytics event with the placement. That needs a look in the manager before I rely on it.

The test builds a GameManager and initializes the manager only if MaxSdk has not already logged InitializeSdk. It sets the placement to "shop_unlock" and runs the engine long enough for an ad to load. It then pins two things. A normal spend yields true, and a spend with ads disabled yields false, giving results equal to true then false. An AdShow rewarded success log must also carry the "shop_unlock" placement. The test turns IsAdsDisabled back off at the end so later tests are not affected.